StageBlockConection's Update checks mouse buttons with bare numbers 0 and 1, which hides which button each one means. The project is removing magic numbers like this elsewhere too. These checks should name the left and right buttons outright, with input behaviour unchanged.

Right now Update clears and rebuilds block links on Input.GetMouseButtonDown(0) or (1) and switches the checkers on Input.GetMouseButtonUp(0) or (1). The literals stand for the left and right buttons, but a reader has to know Unity's numbering to see that. The same cleanup is going through other scripts: the lock and non-clear cube textures, Color_White, Vector3.zero. So I'll use the existing RenriNia.MouseButtonDown enum and cast MBD_LEFT and MBD_RIGHT to int at both call sites. That keeps it consistent with how the other files cast enum members. I'm not adding a local constant.

The key risk is the enum values. MBD_LEFT must be 0 and MBD_RIGHT must be 1, or the drag start and end will quietly listen to different buttons. I still need to check the enum definition for that. The bodies of both branches stay as they are, including CheckerActive(true) on every block. A test should confirm that left and right press and release still trigger the same reset and set as before, and that middle-click does not.